Reading a menu package that contains a part of the wrong kind does not reliably report kWrongObjectType. If Menu_Package_Info.xml is also present, its status replaces the failing part's error. Read should return the first part's failure, whatever else the package holds.

When `cuiObj.read(docFiler, mCtx)` returns a status other than kOk, the reader only uses `break`. It does this at both spots where named CUI objects are read. The break leaves the inner construct, and processing of the package carries on. When a later file such as Menu_Package_Info.xml is read, `status` is overwritten, so the caller never sees kWrongObjectType. The test shows this: it has to delete Menu_Package_Info.xml from the sample before it gets the expected status, and a comment explains why.

I will return `status` right away at both failure points. The other option is to keep the break and add checks after each enclosing loop, but that spreads the logic around and could still miss a later overwrite. Before I do this, I need to check whether any cleanup runs after those loops, such as closing the package or filer, because an early return would skip it. The test should drop the deletion and its comment, so it proves the wrong-kind status is returned even with Menu_Package_Info.xml still in the package.